In the Sasuke skill-state visuals, a few named constants are borrowed for unrelated jobs. spearPush also sets a width-curve keyframe, a jag amount and a fade-in share, and lifetime also scales line alpha. Tuning how far the spear pushes or how long it lives therefore silently changes the lightning's shape and brightness. Each of those values should stand on its own, with nothing looking different today.

In the lightning line code, spearPush does more than its own job. It sets the time of the second keyframe of the glow and haze width curve. It is the jag amount passed to Jag.Fill for the channel. It is also the last argument to Paint for the arcs, which from the gradient code looks like the fade-in share. Separately, lifetime scales the arc alpha together with fade and flicker, and sets the alpha key at 0.96 in the line gradient. The numbers happen to match, probably 0.05 and 0.85, but they mean different things. The same kind of coupling turns up in neighbouring skill states, such as dragonAt, liftOff and remoteFallMargin being reused elsewhere. So I'm treating the whole thing as one cleanup: write the literal value where a constant only happened to have the right number.

I'll replace the borrowed uses with the literals 0.05f and 0.85f, so rendering stays identical as long as the current constant values are what I expect. I need to confirm the declarations before I swap anything. spearPush stays as the multiplier on thickness in the channel's Jag.Fill call, because that use really is spear push. I also need to check the other uses of lifetime and spearPush in this class to make sure each remaining one is a true use. A test should pin that the width curve keys, the gradient alpha keys and the arc alpha are unchanged at current values. It should also check that changing spearPush or lifetime no longer moves them.